Readability cleanup in GameItem: the collision handler keeps the fetched Car in a generic variable named "component", and the timed self-destroy guard casts gameObject to bool explicitly, which is noisy. Make these read naturally without changing gameplay behaviour.

In the "CarBody" case of the collision switch, the handler pulls the Car from other.attachedRigidbody and stores it as "component", then checks beDestroy so that destroyed cars cannot collect and the item stays. The name says nothing about what the object is, so I rename it to "car" and update its use in the beDestroy check. The rest of the branch below that check still needs a look, because any later reference to the old name has to follow the rename. The same kind of renaming is being done elsewhere, such as the TweenScale in GameGiftMenu.

In AutoDestroyObj, the guard against the object already being gone is written as "(bool)gameObject". UnityEngine.Object's implicit bool conversion already performs that destroyed-or-null test, so a plain "if (gameObject)" behaves the same and reads more cleanly. I keep the guard rather than dropping it, since the timer can fire after destruction. Neither edit changes logic, so the existing behaviour is what to confirm: a live car collects the item, a destroyed car leaves it in place, and the self-destroy still recycles the flag UI and destroys the object only while it exists.